The local variable that holds the width of the two divider lines around the category label is named `offsetEnabled`. The name says nothing about what it holds and makes the sizing code hard to follow. It should get a name that says it is the line width, with layout behaviour left exactly as it is.

The method computes a single float: half the parent panel's width, minus half the category text's preferred width, minus twice `m_offset`. It then applies that value as the x of `sizeDelta` for both `m_leftLine` and `m_rightLine`. The comment above it already describes this as the per-line width, with the example of 600, 200 and 10 giving 180. Yet the variable is called `offsetEnabled`, which reads like a boolean flag about the offset. I'll rename it to `lineWidth` so that the name matches the comment and how the value is used. I'm keeping the value inline in the method rather than pulling it into a helper, because it is used only in these two assignments.

This is a pure rename. The arithmetic stays the same, as do the anchored positions at `m_offset` and `-m_offset` and the y components that are kept from the existing sizes. The variable is local, so nothing outside the method refers to it. This belongs with the wider naming cleanup, such as `m_temp` becoming `m_blocks` in the message array. No behaviour test is needed. A compile plus a quick visual check that the lines still size correctly around the label is enough.